When a sector uses a custom scene, loading it from another scene unloads the persistent UI scene. The sector also gets marked complete before its scene has finished loading. The custom scene should load next to the persistent UI, and the game should reach Playing only once that scene is actually loaded.

In the custom-scene branch, when the template's scene isn't already loaded, the code calls SceneManager.LoadScene(template.customSceneName) in the default single mode. This throws out every open scene, including PersistentUI and the Game scene. It then calls CompleteLoading(template.sectorKey) right away. Unity defers a synchronous LoadScene to the next frame, so the completion fires while the scene isn't there yet. That probably pushes GameStateManager toward Playing against the old scene state.

My fix is to run a coroutine that yields on LoadSceneAsync with LoadSceneMode.Additive and only then calls CompleteLoading. I'm not just switching LoadScene to additive mode, because that would still complete too early. The "already loaded" branch keeps completing immediately. The SectorLoader has to stay alive until the coroutine finishes. I haven't checked whether the new scene should become the active scene, so that needs a look. A test should start from PersistentUI plus Game, transition to LoadingSector with a custom-scene template, and then assert that the state reaches Playing and that both the tutorial scene and PersistentUI are loaded.